Saving database-sourced data to an Excel sheet has several faults. Flushing can run while background loading threads for an entry are still working. The reported length for database data can be wrong or stale. Inserting the record-ID column inserts across every column of the worksheet instead of adding one leading column. Saved sheets should have correct lengths and layout.

The clear-all path walks DataValuesArrayThreadSafe and calls FlushData for each key. It does not wait for any worker thread tracked in ThreadsList under that key, so a flush can race a load that is still filling the values. I will Join the thread for a key before flushing it, when ThreadsList contains that key. A key with no thread flushes as before. The length getter returns the class's own Length when IsDataBaseData is set. After loading database data, the code calls dValues.Init(), but nothing marks the length as needing recalculation. So I will set dValues.needUpdateLength after Init and return dValues.Length, so the count comes from the freshly loaded values.

The save path calls Columns.EntireColumn.Insert on the whole worksheet. That targets every column rather than inserting a single new first column. Taking Columns[1] as a Range and inserting its EntireColumn gives the one leading column that receives the record ID header in row 1. Tests should check three things: the record ID column sits alone at column 1 with the data shifted right by one; the database length matches the row count after a load; and clearing does not flush before an in-flight load finishes.